The chat item code is hard to read because several names are misspelled or cryptic. In ChatItemPrefab the head image field is "headRmg", the one-line background extension is "oneLineTextBgWight" (meant as width), the local widths are "BgWightLength", and the line count in SetItemSize is a bare "j". The image chat item and the chat box have the same kinds of typos and one-letter names. These names should be cleaned up so the code says what it means. Behaviour, layout sizes and serialized inspector data must not change, and this is purely a readability cleanup.

Today ChatItemPrefab finds a RawImage under "headimg/Image" for right-side items and assigns it the texture delivered through UserInfoPanel.headImgCallback. It stores the one-line background extension in a field named oneLineTextBgWight and the layout values in BgWightLength/BgHeightLength. In SetItemSize it computes an integer j from the background height and uses it to grow the row height. The code works, but "Rmg", "Wight" and "j" make a reader stop and guess. The comment above the j calculation also has to name j to explain it, which shows the variable itself says nothing.

The names do not affect behaviour, so the fix is renaming and nothing else. headRmg becomes headRawImg, which describes the RawImage that shows the user's head image. Every "Wight" becomes "Width". j becomes lines, because the comment already describes it as the text height in 45-unit lines, and I reword the comment to match. I am deliberately not touching the arithmetic: truncating with (int), the (lines-1) term and the example of 135 → 180 → 3 → 290 all stay as they are. Rewriting the sizing logic would mix a behaviour change into a cleanup. SetheadImg is also oddly cased, but it is subscribed to a static callback, so I leave its name alone.

I need to check whether renaming private fields affects Unity serialization. These fields are private and have no SerializeField attribute here, and they are assigned in code (via transform.Find), so inspector data should probably not depend on them. I should still look at whether any prefab or other script refers to the old names before I rename. The file shows oneLineTextBgWight only as a private field with an initializer, so renaming it should not lose a value.

The sibling classes need the same treatment so the naming stays consistent. ChatImgItem has its own headRmg, and its download coroutine uses a one-letter texture variable t. ChatBox has msgSring and a redundant copy d of the dt parameter in DateStringFromNow, which I can inline without changing the parsed value.

There is no logic to test beyond making sure the project compiles and layout is unchanged. A useful check pins SetItemSize's output. Given text 135 tall, the background should be 180 tall and the row height 200 + 2*45. Single-line items should still get the background width extension of 40. The head image texture should still update on right-side items when the callback fires.